In the store item info panel, the bind and logout labels appear for the wrong items. A bound item shows "登出消失" ("disappears on logout"), and a logout-vanishing item shows "绑定道具" ("bound item"). Players are misled about item behaviour. Each label should follow the config flag it actually describes.

Today Com_ItemInfoInStore builds `descripbe` from two config flags. `config.Dropatlogout` sets "绑定道具 " and `config.Vanishatdrop` appends "登出消失 ". That mapping is backwards. Vanishing when dropped is what marks an item as bound, and dropping at logout is what "disappears on logout" means. So each label is tied to the other flag. The fix is to swap the conditions. `Vanishatdrop` then sets the bind label first, and `Dropatlogout` appends the logout label. The comment gets updated to match.

I keep the structure as two independent ifs, with assignment then append, rather than using else-if or rewriting. Both flags can be true, and the output should still read bind, then logout. When only `Dropatlogout` is set, `+=` onto the empty string still works. Other panels probably use the same flag-to-label mapping and need a check for the same swap. A test should cover all four flag combinations and check the exact resulting string for each.